In the Dejavoo print service, GetOrderReceipt spells its local variables for card payments as "plyamentItems" and "plyamentItem", which makes the receipt-building code harder to read and search. A related doc comment in the payment processors says "Ppayment". These spellings should read "payment" so the code is consistent and easy to grep. Receipt output, logging and printing behaviour must stay exactly as they are. This is a readability cleanup only.

Right now GetOrderReceipt filters the payments down to those whose type id matches the card type from _paymentsTypeService and stores the result in a local called plyamentItems. If there are none, it logs and returns an empty BeforeDoCheckActionResult. If there is exactly one, it fetches the pay data for that item, called plyamentItem, and when the data is not null it adds the payment data and the tip area. When there are several, it loops with the same misspelled name, adds each item's data, and prints a merchant receipt and a customer receipt for each.

The problem is only the spelling. Every use of these names is local to this one method: the declaration, the Any and Count checks, First, the foreach variable, and the arguments passed to GetPayData, AddPaymentData, AddTipAreaForManuallySpecifying and the two Print methods. A plain rename to paymentItems and paymentItem therefore covers it, and nothing outside the method depends on the names. I'm keeping the single-item and foreach variables both named paymentItem. They sit in separate branches of the if/else, so the scopes don't clash and C# accepts it, the same as it already does with the misspelled names. I'm not touching the logic in the same pass, including the repeated enumeration of the LINQ query through Any, Count and First, because that would turn a rename into a behaviour change. I'm also fixing the "Ppayment" typo in the Additional Fee processor's summary comment, which affects documentation only.

Since nothing observable changes, the existing tests need no updates. A check that the project still compiles, plus any current receipt tests for zero, one and many card payments still passing, is enough to confirm it.